In the floater's push-away-from-player logic, a local variable named `ratio` actually holds the distance to the player boat. The misleading name makes the push formula hard to follow. It should be renamed to reflect what it holds, with behaviour unchanged.

Inside the branch that pushes a floater away from the player, the code takes `to_plyr.magnitude` and stores it in a float called `ratio`. That value is a plain length, not a ratio of anything. It is then used in `( 1.5f - ratio )` to scale the push, so the push grows as the floater gets closer, and the trailing comment talks about distance from the boat. A reader seeing "ratio" might think the value is normalized or relative to some maximum. I'll rename it to `dist` so the name matches its meaning and the comment.

This is a pure rename of a local, so I only touch its declaration and its single use in the `move` update. The `speed_mod` calculation, the `myRotate` easing and `atHome` stay as they are. No other code refers to this local. No test is needed beyond confirming that floaters near the boat are pushed exactly as before.